In the main menu controller, the loops over the mode and level buttons use unclear loop variable names such as `modes1`, `levels1` and `levels2`. The numbered names read like separate collections or indices and make these methods harder to follow. The loop variables should be renamed so each one plainly names a single button. Behaviour must stay exactly the same.

Three loops are involved. `hidingmodesArrows` iterates `modeButtons` with a variable called `modes1`, and `hidinglevelsArrows` iterates `levelsButton` with `levels1`. Both find the child named "arrow" and deactivate it. `unlockingLevelsSystem` iterates `levelsButton` again with `levels2`. It makes each `Button` non-interactable, shows the "Lock" child and hides the "Text" child. The numeric suffixes carry no meaning. They only seem to exist to keep the names from looking reused, even though each loop variable is scoped to its own `foreach`. I'll call the variable `modeButton` in the mode loop and `levelButton` in both level loops. Reusing `levelButton` is fine because the scopes don't overlap.

This is purely a local rename. The collection names, the child lookups ("arrow", "Lock", "Text") and the `interactable` assignment stay as they are. The redundant `.gameObject` on an element that is already a `GameObject` is left alone, so this change stays a rename and nothing more. No callers are affected. A test doesn't really add anything here. A compile plus a quick check in the menu is enough: arrows hide, and levels start locked with their text hidden before the unlock logic runs.